The party-assignment code in MonsterInventoryManager is hard to follow because its locals have meaningless names like array, monster and num. It is especially unclear that AssignMember swaps two slots: the monster already sitting in the target slot moves into the slot the assigned monster came from. The names should be clear enough to show that swap. The behaviour must stay exactly the same.

In AssignMember, the active party from MonsterManager.Instance.GetActiveMonsters() is held in a local called array. The loop searches it for _monster. When it finds it, it stores array[_slot] in monster and the found index in num. It then re-inits partyList[num] with that monster and calls SetActiveMonster with it at num, so the monster in the target slot goes back to the assigned monster's old slot. Nothing in those names says this is a swap. So I rename them activeMonsters, displacedMonster and oldSlot. The init loop in the earlier method has the same array local, and I rename it to activeMonsters too, so both methods read the same way.

I am only renaming, not restructuring. Folding the swap into a helper, or reworking the code that follows the loop (which I still need to read to be sure it uses no name I am changing), would mix in real risk. Every changed name is a local, so no other file is affected. No new tests are needed. Existing party-swap behaviour, including the case where _slot equals the monster's current index, should stay the same. A quick check after the change is to swap two party members and confirm each ends up in the other's slot.